A MultipleRateInfosNotify carrying more than a handful of rate entries cannot round-trip through the protocol, because its size limit is 32 bytes even though its vector can grow. Notifications with several rate infos should decode correctly, and the round-trip test suite should cover this message.

Right now MultipleRateInfosNotify calls the base constructor with message type 10005, a size limit of 32, and 0 as the last argument. The class comment admits the limit is only 32 though multi_rate_infos can grow. Each MultipleRateInfo takes 14 bytes, so a roleid plus even two entries probably goes past 32. Decoding such a frame likely runs into the limit. I will raise the limit to 1024, which leaves room for many entries, and rewrite the comment to say the limit is sized for the vector's 14-byte entries. I will leave the trailing 0 argument alone, because I have not checked what it controls in the base class.

For the test, I will add a case next to the existing rank round-trip. It builds a notify with roleid 9 and two rate infos: rates 2 and 3, with end timestamps 100 and 200. It frames the notify, decodes it with Protocol.Decode, and asserts that roleid and both multiple_rate values come back. Two entries are enough to exceed the old 32-byte limit, so the test pins the fix in place.